The JSON wrapper types in the vSphere model bindings crash in GetHashCode when they were built with a null JSON string. That makes them unusable as dictionary keys or in hash sets. Hashing should work for any wrapper, including one holding null, across all these wrapper classes.

Each wrapper keeps the constructor's string in _jsonString exactly as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as it is hashed. The doc comments even warn about this, which means the behaviour is known and simply left in place. I could reject null in the constructor instead, but that would change how these wrappers can be built, and callers may rely on passing null. Guarding the hash is the smaller fix: return 0 for null, otherwise the string's hash.

The same pattern is repeated across many wrapper classes, so each one gets the same guard. The comments about null JSON failing later should be trimmed so they stop describing a failure that no longer happens. Equals probably still needs a look for the same null case. A test should check that a null-built wrapper hashes to 0 without throwing, and that two wrappers with equal strings still hash the same.